In the FCE level editing dialog, the Save button rejects set names and level names that contain a backslash, a forward slash or an asterisk. Two other save paths do not. One is answering Yes to the "save changes?" prompt. The other is the window-closing path. Both only check for an empty set name, so names with those characters can still be saved. This is inconsistent and lets invalid names through. Every save path should apply the same check, show the illegal-characters error, select the offending set, and leave the dialog open for correction.

Two places in this dialog save on the user's behalf. One runs when the user answers MessageBoxResult.Yes to the save prompt. The other is the closing handler, which uses e.Cancel. Each loops over viewModel.FceLevels and checks only that LevelsName.Trim() is not empty. When a name is empty, it shows NoNameAssignmentMsg, selects the set in ListBoxFceLevelTypes, focuses TextBoxName and stops. A comment in the first path even says that saving on close skips the illegal character check the Save button does. So the gap is known and deliberate. I want to close it, and I'll remove that comment because it will no longer be true.

In both loops I'll add a second check after the empty-name test. It flags any set whose LevelsName contains "\\", "/" or "*". It also flags any set where one of its FceLevels has a Name containing one of those characters. On a hit it shows IllegalCharactersMsg under ErrorCaption with an error icon, selects that set and focuses the name box. The first path then returns. The closing path sets e.Cancel = true and returns so the window stays open. A shared helper would be tidier, and the Save button's own check could probably use it too. For now I'll write the condition inline so each path stays self-contained and matches the existing empty-name block. It is still worth checking that the Save button really tests these same three characters and both name levels, so all three paths agree.

Edge cases are worth noting. The first bad set in list order is the one selected. A bad level name focuses the set's name box, not the level itself. An empty name is still reported before illegal characters. Tests should cover both paths. A set name containing each of the three characters must block the save and show the error. A level name containing one of them must do the same. Valid names must still save and close.